When the knowledge base swaps fact keys for their values in an expression, a key that appears inside a longer name is also replaced, so "score" changes "highscore" as well. That silently corrupts conditions. Only whole-token occurrences of a key should be replaced.

For each part of the expression, the substitution loop in KnowledgeBase finds the fact whose trimmed key matches, then calls result.Replace(part.Trim(), f.strVal) on the whole string. String.Replace has no idea of token boundaries. A short key therefore rewrites every substring that matches it, including text inside longer identifiers. The order of the parts also decides which key does the damage first. Splitting better wouldn't help, because the damage comes from replacing across the whole result. So I am going to use a regex with lookbehind and lookahead that need either the start or end of the string, or one of the operator, bracket, whitespace, comma, dot or minus characters around the key.

The key must go through Regex.Escape, since keys may contain characters that have meaning in a regex. The replacement value needs its dollar signs doubled, or values with $ will be read as group references. Tests should show that a key next to operators and parentheses is replaced. They should also show that a key embedded in a longer identifier is left alone, and that a value containing $ comes through literally.